The comms UI no longer builds against the updated discovery and connection libraries. The discovery option and monitoring flag names it uses have been renamed, and CommsAddress now lives in another namespace. Views and view models need to target the new names so drive scanning still works.

In this view, when ScanForDrives is set, the code starts discovery with DiscoveryOptions.QuickDiscoveryOfDrive and DeviceMonitoringOptions.Normal. Those names are probably gone from the discovery service, because every other StartDiscovery call in the UI is moving to UseLastResults, Default, MonitorDeviceStatus, MonitorDevicePresence, MonitorAll or NoMonitor. I'm mapping this call to UseLastResults with MonitorDeviceStatus. That matches the sibling view model's RunDiscovery, which keeps reusing earlier results and watches status changes. MonitorDevicePresence is left out here, as before. Whether UseLastResults keeps the old quick-discovery meaning still needs checking against the service.

CommsAddress has moved to FenveZa.Connection, so I'm adding an alias for it next to the existing T_BAUD_RATE and T_PROTOCOL aliases rather than fully qualifying every use. Other files still need the same renames: the RTU protocol constant, the DriveDiscoveryStatus members, and NetworkScannerAutoCloseMode. A test should pin down the scanner's address text: an RTU drive on port 3, node 5 shows "COM3:5", and an Ethernet drive shows its IP address.